CommandTabelleHervorheben needs to use Windows Forms types, but the file does not reference that namespace. Once it does, the bare [Category("12_Tabellen")] attribute risks binding to the wrong attribute or failing to compile. The command must still be grouped under "12_Tabellen" and build cleanly.

The command file imports System, System.Collections.Generic, System.Linq, System.Threading.Tasks and several BriveVik namespaces, including BriveVik.Common.ComponentModel. It marks the class with a bare [Category("12_Tabellen")] alongside [CommandOrdinal(30)]. I need Windows Forms types in this class, so I am importing System.Windows.Forms. With one more namespace in scope, the short name Category probably becomes ambiguous, or at least harder to read. BriveVik.Common.ComponentModel may define its own Category, and a System.ComponentModel import elsewhere in the file could compete with it. I still need to check exactly which types collide.

I will write the attribute as System.ComponentModel.Category. That removes any doubt about which attribute the command grouping reads. I prefer this to a using alias or dropping an import, because it affects only this one attribute and leaves the other imports alone. I need to confirm that the grouping code looks for System.ComponentModel.CategoryAttribute and not a BriveVik type. If it looks for a BriveVik type, the qualification would be wrong. A test should check that the command still appears in category "12_Tabellen" with ordinal 30.